When the router starts up and looks for its settings files, the existence checks go through the API-request method. That is unnecessary for local settings paths, and it can fail or misreport when the request path is not available. Existence checks on settings files should be plain local checks, so that startup settings migration and loading of earlier configuration behave reliably.

Two places in this settings code call DirectoryHelper.CommonFastFileExists with FileExistsCheckMethod.APIREQUEST. The first checks whether the product settings file already exists under RouterSettings.AppSettings.SettingsDirectory. If it does not, the code creates the directory and copies the template settings over. The second checks for user.config under the folder where a previous configuration was found, and returns early if it is missing. Both paths point at local settings locations, so an API-request style check adds nothing. It probably also makes these startup checks depend on something that may not be ready yet.

I am switching both calls to FileExistsCheckMethod.FileExists. The enum value is referenced here but is probably added or renamed elsewhere, so I still need to confirm it exists and how CommonFastFileExists handles it. Other callers that still pass APIREQUEST should also get a look. A test should pin down two things. When the product settings file is missing, the template is copied. When user.config is absent, the loader returns without attempting to read it.